VROA settings still default their shown tests to the VRA vowel and lip sound tests, and those test IDs are being dropped from the test ID enum. The defaults should list the VROA test and the traditional VRA test, so new and legacy config files show the right tests.

Right now the ShownTestSettings getter in VROASettings creates a ShownTestSettings with TestId.VRASoundVowel and TestId.VRASoundLip whenever the backing field is null. The post-load fallback also adds those two IDs when TestsToShow is empty, which covers old config files that carry no list. Since VRASoundVowel (136) and VRASoundLip (137) are leaving the enum, both spots would stop compiling. The defaults have to point at tests that still exist, so I use TestId.VROA and TestId.TraditionalVRA. I keep the lazy getter and the empty-list fallback in place and only swap the IDs, so behaviour stays the same otherwise.

One edge case: a saved file that stored the numeric values 136 or 137 would probably deserialize to undefined enum values. That needs a look. Any other references to the removed members elsewhere in the project also need a check. A test should pin down two cases: with no setting, the getter gives VROA and TraditionalVRA, and an empty loaded list is filled with those two.